The DBIX settings give the debug canvas prefab only a bare debug UI, with no Logs or Clear buttons and no log view. The full canvas appears only when the brick validator scene's registration happens to run and overwrite the setting, so what a DBIX run gets depends on which scenes were registered and in what order. The DBIX settings should always carry the complete debug canvas. The nearby scene wiring also repeats small pieces: change-only console reports, reading the shown popup, and looking up step-panel children twice. These should be shared or tidied without changing any printed output.

Today the DBIX settings build DebugCanvasPrefab as a prefab that only adds DBIXDebugUI. The fuller canvas lives in the brick validator's code. It has a Canvas, the LogsButton and ClearLogsButton with labels, a LogScrollView with Content that stays hidden until Logs is pressed, a LogLine prefab and DebugCanvasPrinted. That code only reaches DBIX because its Register assigns a cached prefab over DbixScenes.Settings(). This hidden coupling through registration order is the real problem. I want the settings to point directly at that builder. To do that I make the builder internal and reference it as RemainingStarts.BuildDebugCanvas, so Register only registers the scene. I would rather not leave the override in place, because a bare canvas is never what anyone wants.

One thing to check: the override used to cache the prefab with ??=, but the settings now call Prefab each time they are built. If Settings() can run more than once, that means several debug canvas prefabs. I still need to look at how often it runs, and it probably runs once per start.

In the per-frame printing, the cards line repeats the "print when changed and non-empty, then remember" pattern that the main loop also uses for buttons. I route it through Program.Report(ref cards, "Cards", c) and expect the same "Cards: …" output. That depends on Report keeping the same condition, so I will confirm it does. Reading the popup's private _activePopup through reflection is useful beyond this file. I move it into an internal ShownPopup that takes any PopupGUIBase and returns null when there is none. The popup report stays inline, because it needs the title text lookup.

In the step panel, moreButton and stepsSlider are created with Child and then fetched again with transform.Find just to add Button and Slider. I keep the references instead. This removes a failure point that depends on the name and changes nothing about the objects. A test should run DBIX without the brick validator registered and check that the debug canvas has both labelled buttons and a hidden LogScrollView. It should also confirm that the Cards and Popup console lines match earlier runs, and that the step panel's button and slider fields are still wired.